When a previously built proxy library exists but its template file has been deleted, calling a subassembly method fails with a NullReferenceException. The existing library should keep working without its template. Any real failure to load the proxy should surface with its cause instead of leaving null method fields that break later.

In the static constructor of SUPERFICIE_CATEGORIAS_SONDAGENS_2018, the branch taken when the proxy library exists but the template does not simply returns. That early return skips InitializeMethods(proxyDllPath), so every method field stays null, and the first call produces a NullReferenceException with no clue about the cause. InitializeMethods also swallows every exception, so a broken or missing assembly leaves some fields set and others null. The fix is to drop the early return, keep the existing library, and fall through to InitializeMethods. I also rethrow load or lookup failures as an ApplicationException that names dllFile and carries the original exception. Inside a static constructor that probably surfaces as a TypeInitializationException, which is the same shape the no-template case already gives.

In the tests, the expectation that a proxy without a template fails with NullReferenceException must go. Instead, the rebuild test should delete the template after building and assert that "Draw" still produces the rebuilt output. The cases with no template at all and with a template that does not compile should still fail as before.